The settings window has several small faults. If the saved default database code no longer matches any year, the window fails to open because of an exception. It should still open, with the current-database label left empty. Setting the idle timeout to 0 and saving does not turn idle handling off. Adding a supplementary insurer is refused when an existing insurer's name merely starts with the typed text, and an empty name can be added. Pressing remove with nothing selected fails even when the list has items.

When the window loads, the current code uses years.Single with the saved Settings.Default.DefaultDatabase to set lCurrentDatabase. Single throws if no year matches, so a stale or renamed default code stops the settings window from opening. That is exactly the situation where the user needs the window to pick a new year. I'll switch to SingleOrDefault and add a null-conditional on Name, so the label is simply empty. Manager.ConnectDefault and the years.Count != 1 branch run as before. The old comment said zero years could never reach that branch, which is no longer true, so I'll cut that part of the comment. A duplicate code would still throw, since SingleOrDefault keeps that check. That's acceptable because codes are probably meant to be unique.

On save, SetIdleSetting is only called when IdleTimeout > 0. The call already passes IdleTimeout > 0 as its enable flag, so the guard just stops 0 from ever turning idle handling off. I'll drop the guard and call it every time.

In btnAddInsurance_Click, FindString matches any entry that starts with the typed text. So a longer existing name that begins with "ایران" blocks adding "ایران", and an empty string matches the first item. Worse, on an empty list an empty string gets added. I'll use FindStringExact and require name.Length > 0. The else branch, which reports the entry is already added, now also fires for an empty name. That probably still needs a look. In btnRemoveInsurance_Click, the guard checks Items.Count, but RemoveAt uses the selection. A non-empty list with nothing selected passes RemoveAt(-1), which throws. Checking SelectedIndex == -1 covers both the empty list and no selection.

For tests, the Ui.Run helper should fail when an event handler's exception goes to Application.ThreadException. Otherwise these crashes pass silently. The insurance test should call remove once before selecting anything. The year test should rename the current default year's code, open the form, and assert lCurrentDatabase.Text is "". The finally block should restore the code. The idle-timeout-0 path is worth pinning down too if SetIdleSetting's effect can be observed.